The main-scene UI manager duplicates nearly all of the slots-scene UI manager: the coin, gem and key labels, the shop event wiring and the reward popup. Fixes have to be made twice. The main scene should reuse the shared behaviour and add only its skill counts.

UIManager and UIManagerForMainScene each fetch _dataManager from SaveDataManager and subscribe to the shop's coin, gem and Key1 events. Each one also wires RewardMultiEvent and sets the labels. The only real difference is that the main scene also shows skill1Num and skill2Num. I will make UIManagerForMainScene derive from UIManager. To allow that, _dataManager becomes protected and Start becomes protected virtual. updateKeyNumShow is renamed to updatePropsNumShow and made virtual, so the subclass can call base.updatePropsNumShow and then fill in the skill labels. The subclass then subscribes only to the two skill events after base.Start(). I override rather than subscribing a second handler because the Key1 event and the initial refresh in base.Start then reach the skill labels automatically.

Some things need care. Both classes keep their own Awake that sets a private static me, and UIManager's Awake is not virtual. So I have to check which Awake Unity calls on the subclass and whether UIManager.Instance is still set in the main scene. The subclass hides Instance with new. Any other callers of updateKeyNumShow need to be found and renamed. A test should check that a Key1 purchase updates key1Num and both skill labels in the main scene, and only key1Num in the slots scene.